DoCoMo emoji are not handled when the app runs on anything other than a Japanese Windows code page, for example under Mono. The emoji dialog inserts the wrong character, and the check that turns emoji into "{@}EMOJI_n{@}" markers never finds them, so they go out broken. Emoji should work the same on every platform.

CheckEmoji reads each row's d1 and d2, makes the Shift_JIS code from them, and looks for the character that Chr(CInt("&H" & d)) gives. Chr depends on the current ANSI code page. Only under code page 932 does a user-defined code in F040–F9FC map to the private-use character that Windows assigns. Under other code pages, or with Mono's shift_jis, which does not decode that area, Chr returns something else. Then IndexOf finds nothing, and the dialog's buttons, which also call Chr(code), insert a character that no check will match.

I will compute the code page 932 mapping directly. The result is U+E000 plus 188 for each lead byte above F0, plus the trail byte's position. Trail bytes below 80 subtract 40, and those from 80 up subtract 41, because 7F is skipped. One shared function keeps the insert side and the search side in agreement. Rather than edit every button, I shadow Chr inside DialogEmoji so that its existing calls go through the new function. A test should send a typed mail with an emoji to a docomo address and check that the marker round-trips, including a code whose trail byte is 80 or above.